Player configuration is being reorganised, and the stream-related types now live in the device streams namespace. The code that builds and sends command messages must keep compiling against these changes. Every outgoing message must still carry the player's local settings as XML under its Command node.

Right now, when this code builds a message, it makes "//Command" the active node of mg.AdHocXml. It then asks P.Settings.GetXmlSettingList(ref mg) to write the player's local data into that node, and calls mg.SendMessage(true). The player's settings member is being reworked into a configuration member with a matching list method. That is probably also so that "Settings" no longer reads like Properties.Settings.Default, which now supplies values such as LocalNetworkAddress. So this call has to move to P.Configuration.GetXmlConfigList(ref mg).

I'll switch the call directly rather than keep an old-named wrapper around, since a wrapper would leave two names for the same data. The order stays as it is: the active node must be set before the list is written. The file also imports Quadelix.Data and Quadelix.Parsing, which probably aren't used any more, so I'll drop them. I'll add Quadelix.Devices.Streams for the stream types, such as queue items, that this file probably now refers to.

A test should check that a sent command still contains the local configuration entries inside the Command element.